Players can plug in a controller, but nothing happens when they use it. Their devices get assigned, yet the stick does not move their character, and A, B and X do nothing. Wizards should move, catch spells, dash and fire an arcane shot from the pad. Input should still be ignored while control is globally disabled.

Right now PlayerInput stores the device and builds its PlayerActions when a device is assigned. There is a static Enabled gate that is meant to shut off control while players spawn or the announcer speaks. But nothing reads Actions each frame, so the controller has no effect at all. I'll add a per-frame Update that returns early when Enabled is false. Otherwise it fetches the GameEntity on the same object and passes the move stick to Move, so any entity carrying this component can be steered. Only if the entity is a PlayerController does it map A to CatchSpell.Catch, B to Dash and X to CastArcaneShot. Using WasPressed makes each press fire once instead of repeating every frame the button is held.

Some edge cases need a look. Update probably runs before a device is assigned, which would leave Actions null. GetComponent could also return null on an object without a GameEntity. Calling GetComponent every frame is cheap, but caching it would be tidier. A test should check four things: nothing moves while Enabled is false, a non-wizard entity moves without errors, each button triggers its ability exactly once per press, and holding a button does not re-trigger it.